Token payload constructors repeat the literal 150 for their default validity and back-dating windows in several places. Other parts of the SDK also hardcode numbers, such as the logger message length and an HRESULT error code. The defaults should come from one named source so they stay consistent and can be understood without comments.

Right now the ManagementHintTokenPayload constructor defaults validSeconds and backDatingSeconds to the literal 150. It then hands them to the base payload constructor along with subject, issuer, audience, id and issuedAt. DeviceKeyTokenPayload repeats the same two literals, and its doc comment describes 150 seconds for each. If someone tunes one of these constructors, the two token types can drift apart without anyone noticing.

I want both constructors to point at shared named defaults for validity and back-dating. The values have to stay 150, so callers who rely on the defaults see no change. The name I use must be reachable from a default-parameter expression, so it has to be a compile-time constant. The base payload is probably the natural owner, but I need to check that these payloads actually derive from it. The same cleanup covers InMemoryLogger's 8192 and the raw 0x80004006 used for the "Not done initializing" error. A test should check that a payload built without explicit lifetimes still gets 150 seconds of validity and 150 seconds of back-dating.